Encrypting the same text with the same password always yields exactly the same bytes, because every value is derived from one fixed salt and encrypted without a per-value initialisation vector. Each encrypted value should come out different even when the input repeats. Decryption must still work from the stored bytes and the password alone, with no separate bookkeeping. Callers should keep passing a string in and getting bytes back, and the reverse for decryption.

Right now EncryptAes derives its key with CreateDerivedKey from the password and the UTF-8 bytes of the constant _cryptoSalt. It then calls CryptographicEngine.Encrypt with only the key and the plaintext. DecryptAes repeats the same derivation and decrypts the whole buffer. So key material is the same for every call and no IV is supplied, which is why equal inputs give equal output.

I want a fresh 16-byte salt and a fresh 16-byte IV on every encryption, probably from the class's CreateSalt helper. I derive the key from that salt, pass the IV to Encrypt, and return salt, then IV, then cipher text as one array. Putting both in front of the cipher text lets DecryptAes stay self-contained. It takes the first 16 bytes as the salt, the next 16 as the IV, and everything from byte 32 on as the cipher text. Storing them somewhere else would change the method signatures and every caller, so I keep the prefix layout. System.Linq makes the slicing short.

Edge cases matter here. Any bytes already stored in the old layout will no longer decrypt, and a buffer shorter than 32 bytes is not valid input. Callers and any persisted values still need a look, and _cryptoSalt may end up unused. Tests should pin down a round trip of the original string, including empty and non-ASCII text. Two encryptions of the same input should differ. The output should be 32 bytes longer than the bare cipher text, and decrypting with the wrong password should not return the original.